The In3207p print report reads the company name and the report date from the shared ww01a and ww00a records by bare name. The project is moving those records under FacDTMem, so these references no longer resolve. The report should keep printing the same company name and I00Hoy date.

Right now In3207p sets wDate from ww00a.I00Hoy, which is the business date and not the system clock. That value is formatted into FechaHoy. The header routine draws ww01a.I01Nom.Trim on the left and right-aligns FechaHoy against the right margin. Other forms in the project now reach these records as FacDTMem.ww00a and FacDTMem.ww01a. Examples are In3406b, CC0406a, Oc2101a, IN2707a and the new CC1106c. So the unqualified names here probably no longer bind, or they bind ambiguously.

The smallest fix is to qualify both references with FacDTMem, the same way the other forms do. Adding a module-level import or a local alias would hide where the data comes from, and it would not match the rest of the project. Nothing else in the report logic changes. The date still comes from I00Hoy, and the MMM-dd-yyyy format and the margin math stay as they are. I still need to check the rest of this file for any other bare ww0x references. A check should confirm that the printed header shows the company name and the I00Hoy date exactly as before.